In the music dress pop-up, unlocking a character with id 1 to 3 hides the wrong mask. It hides the mask for the next slot while the drag-locked button is at id - 1. The mask shown over each character should match its button, so players see which character actually unlocked.

Right now musicDressPopUp.initLevel hides CharBtnsMask[chartempId] but turns off drag on charBtns[chartempId - 1]. So for id 2 it hides mask slot 2 while the button it changes is slot 1. Its comment even states this uneven indexing as intended. The two arrays describe the same characters, so both should use id - 1. I will index the mask with id - 1 and rewrite the comment to say both share that index. The existing guard (id > 0 and id < 4) stays, so index -1 is never reached with id 0, and id 3 still falls in range for three masks.

The workshop test for chartempId 2 currently asserts the old behaviour: masks 0 and 2 off, mask 1 on. It has to flip to masks 0 and 1 off and mask 2 on. It still checks CharecterDress/0 is active and that charBtns/1 has blocksRaycasts false. That last check pins down that the button and mask now agree on slot 1.